The food trade upgrade dialogs (restore upgrade and carry upgrade) build two labels before opening the confirm dialog: one naming the feature with the current level, and one with the next level. The local variables holding these are named as if they were a description and a detail text, which is misleading next to the current/after values passed alongside them. Anyone reading or editing this code can easily mix up which label goes where. Please give them names that say what they hold, in both dialogs, without changing anything the player sees.

Both upgrade handlers follow the same pattern. After creating the confirm dialog object and getting its UIUpgradeConfirmDialog component, they build a string from the localized "Food_Restore" (or "Food_Carry") text, then ": ", then the localized "level" text and the current level from m_saveTrunkRef. A second string is built the same way but with the level plus one. Both go into upgradeConfirmDialog.Show as the second and third arguments. Then come the current and after property strings from PropertyStrHelper, the flag, the fee looked up at index level minus one, the localized "close" and "upgrade" labels, and the callback.

The trouble is purely in naming. The two level labels are called descStr and detailStr. Nothing in how they are built is a description or a detail. One is the current level label and the other is the level after upgrading. Their neighbours are already called currentRestoreStr/afterRestoreStr and currentCarryStr/afterCarryStr, so the argument list reads as a mismatched mix. A maintainer who wants to change, say, the second line of the dialog has to read the string building to learn that "detail" means "next level". It would be easy to swap them or to reuse the names for something else.

I'm renaming them to currentLevelStr and afterLevelStr in both methods, so they follow the current/after pairing used by the property strings and the order they take in the Show call. I thought about two larger options the code hints at. One is pulling the repeated "feature: level N" building into a small helper, since the same expression appears four times across the two methods. The other is renaming the matching parameters of UIUpgradeConfirmDialog.Show. Either would be reasonable on its own, but the helper is a restructuring beyond a readability fix. Changing the dialog's signature would touch another class whose other callers I'd have to check. I'll keep this to local renames. Whether Show's own parameter names match the new meaning still needs a look separately.

Nothing else has to change. The variables are local to each method and are used only in the Show call, so renaming them at declaration and at that one call site is complete. The argument order stays exactly the same: the current level label is still second and the next level label third. The string contents, the fee lookups into CombatItemUpgradeRestoreFee and CombatItemUpgradeCarryFee, the callbacks UpgradeRestoreLevel and UpgradeCarryLevel, and the dialog placement are untouched.

There are no new edge cases, because behaviour is identical. Existing quirks, such as what happens at the maximum level when level plus one or the fee index goes out of range, are outside what I'm touching. I'm not altering them here. The one real risk in a rename like this is swapping the two names by accident, so that the "after" label ends up in the current slot. That is what I'll check most carefully, in both the restore method and the carry method.

For verification, a compile confirms no stale references remain. A useful test opens each upgrade dialog with a known level N. It then asserts that the first label ends with N and the second with N+1, and that the property strings and fee shown match that same N. That pins down the ordering the new names now describe.